When the SAML POST handler gets a response it cannot use, it keeps a warning in the session and redirects to the human sign-on page. The user should see that warning once on the page after the redirect, and it should not appear again on later visits.

On a bad SAMLResponse, such as a bare "<x/>", the SAML POST endpoint stores a warning status in the session and redirects to /human.aspx with a query string. Whether that page shows the stored status, and whether it clears it after showing it, still needs a look. If the page never reads the session value, the warning is lost. If it reads the value but never clears it, the warning comes back on every later visit. What I want is a flash message: the page renders it once, as a div with the class "status statusWarning", and then removes it from the session.

The test has to pin down both halves with one client, because the value lives in the session. It follows the redirect and checks that the Location contains "/human.aspx?" and that the body has the warning div. It then loads /human.aspx again with the same client and checks that no "status" div appears at all. That second check also catches an empty or leftover status box.